The naming of local lists of tables is inconsistent across the websocket service. In the initial-data builder, the list of table names that gets serialised is called `lis`, which says nothing about what it holds. Meanwhile the handler for the first message type uses the more descriptive name for a list of `Tabla` objects, and the row-writing code in the DB utilities calls its `DataTable` `datos`. I'd like these locals renamed so each name reflects its content, with no change at all to what is sent to clients.

In the message handler, case 0 reads a stamp from the incoming bytes and picks the company id, data table and fields depending on whether `_tipo` is "GUN". It builds a `List<Tabla>` called `tablas`. That list gets the delete-log table only when `stamp > 0`, then the data table, and then the permissions and users tables when `idEmpresa == 0`. It prepends `GetIniData()` to `UtilsDB.TextoTablas(..., demo: mode == 1)` and sends the result. `GetIniData` copies `MiTipoServicio._TablasIni` into a `List<string>` named `lis`, adds the company and state tables for "GUN", and passes the array to `UtilsDB.TextoTablas`.

What I need is purely readability. I want `GetIniData`'s list of table names to be called `tablas`, since that is what it is. To keep the two methods from reusing the same word for different element types, the handler's `List<Tabla>` gets a short neutral name instead. That name is arguably less descriptive, but the list only lives for a few lines. I'm not introducing a shared helper or changing the types. Either would touch behaviour or signatures for no gain. The rename is local-scope only, so no callers are affected.

Alongside this, the routine in the DB utilities that reads a table via `UtilsDB.LeeTabla` and writes its rows gets its `DataTable` local renamed from `datos`. Every use there has to follow: the `Rows.Count` read and the `Rows[i].ItemArray` access inside the loop. The `DEMO_TAG_LIMIT` cap for "VLAV_Prenda" under `demo` must stay exactly as it is. All these names are locals, so nothing outside those methods should need to change, though a quick search for reflection or string-based references would not hurt.

Edge cases are the conditional branches. The `stamp > 0` and `idEmpresa == 0` additions, the "GUN" extras in `GetIniData`, and the order of tables must all survive untouched, since clients parse the text in sequence. A test should capture the output of message type 0 for both "GUN" and non-"GUN" sessions, with zero and positive stamps and demo on and off, and assert it is byte-identical to the current output.